The eye-shooting loop in FinalBoss, where the key ghosts take turns firing at the player, uses two unclear local names. `ikkID` reads like it refers to a player rather than a ghost, and `mod` hides that it is the boss's remaining-HP fraction that scales the shot delay. Anyone tuning the boss's fire rate or debugging the turn order has to decode them first. This is part of a wider readability pass over gameplay scripts. I want the locals to say what they are, with the boss's behaviour unchanged: the same ghost order, the same delays and the same effects.

Right now the loop walks `God.KEY_GHOSTS` and computes `ikkID = shootID % God.KEY_GHOSTS.Count`. It skips ghosts whose `CAN_SHOOT` is false by bumping `shootID`. When `shooting` is set, the ghost at that index fires through `eyeShooter.Shoot`, plays the bigeyeshoot sound and squishes. Then `shootTimer` is reset to `Mathf.Lerp(shootDelayMin, shootDelayMax, mod)`, where `mod` is `agent.HP / agent.MAX_HP`. `ikkID` is only ever used to index a ghost, so `ghostIndex` is the honest name. `mod` is the HP fraction that moves the delay between the min and max, so `hpFraction` matches the comment above it that ties the delay to remaining HP.

I'm keeping this a pure rename. I could pull `God.KEY_GHOSTS[ghostIndex]` into a local, or fold the modulo into the loop variable. But the loop deliberately ignores `i` and advances `shootID` across frames, so restructuring it risks changing which ghost fires next. The anticipation branch calling `DilatePupil(0.5f)` and the `break` after the first shooting-capable ghost also stay as they are. The same goes for the random ±10 rotation of the aim and the `shootpos + shootvel * 3` spawn offset.

Nothing outside this method uses these locals, so no other code needs to change. The sibling cleanups in Explosion, Enemy and EndClimb follow the same pattern and stand alone. There is no logic change to cover with a new test. A quick play check, or an existing test if one exists, should confirm two things. First, ghosts still fire in rotation and skip those that can't shoot. Second, the delay still scales with HP, so a fully healthy boss waits about `shootDelayMax` between shots and a nearly dead one about `shootDelayMin`.